Right now the hammer's spam clicks can go straight through onto the enemy upgrade board. When the board opens during frantic clicking, an upgrade gets picked by accident. The board should ignore clicks until the player has stopped clicking for a short settle window, and only then accept a choice.

The controller already exposes CanSelect, which just returns inputArmed. It also has fields the logic needs: timeSinceLastClick, boardWasOpen, InputSettleTime and ClickAction, plus ensureReferences for resolving boardData lazily. Nothing ever updates inputArmed each frame, though, so the gate never tracks the board or the clicks. I'll add an OnUpdate that resolves references and reads boardData?.HasBoard. On the frame the board goes from closed to open, it resets timeSinceLastClick, so a new board starts disarmed. Every press of ClickAction resets the timer again. inputArmed is true only while the board is open and timeSinceLastClick is at least InputSettleTime.

I reset on every press instead of disarming just once when the board opens. That way continuous hammer spam keeps the board locked however long it goes on. Tracking boardWasOpen covers the case where the board reopens after a quiet stretch. When no board data exists yet, HasBoard reads as false and the gate stays off. A test should open the board at the threshold, spam Attack1, and check that CanSelect is false and a click picks nothing. After enough ticks with no clicks, a choice should go through.